Spawning a bubble around a hidden-object item produces no visual effect. The spawn-bubble effect process starts and ends without touching the item, so the bubble never appears on screen. I want the bubble to appear on its item as soon as the effect starts, so the field shows the real game state.

Right now SpawnBubbleFxProcessRender is a one-line stub with empty OnStartProcess and OnDestroyProcess overrides. It is like the other hog effect renders I am filling in: click blocker, select, hide star, set visible waste, burst bubble, queue item, pick star. Nothing calls the item render, so the bubble state in the logic never reaches the view. It also never calls FinishStartWait, so I need to check how the base class treats a process that never signals it is finished.

I will follow the sibling pattern. I look up the item with GridManager.GetItem(HogFxProcess.ItemProgress), call SpawnBubble on it, then call FinishStartWait(0f). Spawning the bubble is a state switch with no animation tied to the process, so a zero wait is enough. The select effect works the same way. The unused using directives go too. A test should check that starting the process puts the bubble on the target item and finishes it at once.